The generated Image fill-amount setter node still lives in the old MiveRel.LanviVik namespace, and its socket attributes use the verbose named-property form. Bring it in line with the other generated UI nodes being migrated, so all of them share one namespace and one attribute style.

Right now this setter is declared in MiveRel.LanviVik. It tags _refTargetSocket and fillAmountSocket with GlyphDataSocket attributes that spell out every property: dataType, hasPriority, fieldName, accessorString (on fillAmountSocket only), and hideField plus includeThisForAccessor and includeComponentForAccessor, which are always false/true/false. The sibling generated nodes are being moved too. The fill origin, fill center, clockwise, fill method and alpha threshold setters, the fillAmount getter and the GridLayoutGroup start corner setter all go into MiveRel.GlyphHammer and switch to the compact attribute form. Leaving this one behind would split the node set across two namespaces.

I change the namespace to MiveRel.GlyphHammer. The attributes become the constructor form: the type comes first, fieldName becomes label, accessorString becomes dataFieldName, and hasPriority stays as a named argument. The three flags are dropped, so the attribute defaults probably need to match false/true/false, and I should check that. The using MiveRel.LanviVik directive stays, presumably for types still defined there. A test should confirm that the fillAmount socket resolves to local_fillAmount when nothing is connected, and that the Image socket keeps priority.